FormDescansoCambio already has a `cnx` connection field, but its loading routine and its save path each build a throwaway `ClassConexion` just for one call. Several other forms follow the same pattern. That is inconsistent with the field the class declares, scatters connection objects around, and makes the data-access code harder to read and maintain. The forms should run their queries and inserts through the connection each form already holds. What the user sees — the grid contents and the saved records — must not change.

In this form, `Cargar` fills `dgvCambios` by calling `DataTableParametros` on `New ClassConexion()`. That query selects the employee name, the original and new rest dates, the reason and the capture date, and it is capped at LIMIT 100. After `FormAutorizacionesSimples` grants permission, the insert into `descansocambio` runs through `Call New ClassConexion().manipuladorParametros`. The class still declares `Dim cnx As New ClassConexion` at the top, so each of these calls makes a new object that is separate from the field. I want both calls to use `cnx`. The SQL, the parameter order and the values passed in stay exactly as they are.

I'm not wrapping this in a helper or a shared module-level connection. The field already exists, and the other forms I'm touching (FormRepartidoresSucursalAdmin, FrmRelacionVentaSucursal, FormPedidosEspecialesSucursal, Prueba, FormAutorizaciones and FormAutorizacionesSimples) get the same treatment. Each of those needs a `cnx` field too. If a class doesn't declare one, it won't compile, so I'll check each of them.

The real risk is state. If `ClassConexion` keeps an open connection, a reader or a last error between calls, reusing one instance could behave differently from using a fresh one. This matters most in the UPDATE-then-INSERT loops in the other forms, where the return value of `manipuladorParametros` decides whether to insert. I need to confirm that each method opens and closes its own connection. To test this form, I'll load the grid, save a change with authorization, and confirm the new row appears after reloading. I'll also save twice in one session to confirm that reusing the instance works.